When the map refreshes, the callers wipe it before reloading. On platforms that reload pins but not polygons, the polygons probably vanish and never return. If the reload bails out early, the map is left empty. A refresh should keep what it won't redraw.

Today two callers run ClearMap() and then call FillMapAsync. One is the main-thread callback, which passes addPolygons only on iOS. The other runs after Map is rebuilt as a new CustomMap and passes true. ClearMap probably removes polygons as well as pins, so with addPolygons false the polygons are lost. The clear also happens before FillMapAsync can hit its early return, so an aborted fill leaves a blank map. I'll move the clearing into FillMapAsync, after that early return. When addPolygons is true it calls ClearMap(). Otherwise it clears only the pins collection and Map.Pins. That ties what gets cleared to what gets redrawn, which one caller-side flag check could not do for every call site.

I still need to check the other callers of FillMapAsync, because they will now also clear and may not expect it. The sibling view model in the other project has the same flow and needs the same edit. Tests should cover three cases. With addPolygons false, polygons survive and pins are replaced. With addPolygons true, everything is rebuilt. When the early return triggers, existing map contents stay in place.